After logging in and choosing a company, the header bar shows the wrong company name. Usually it is the previous company or none at all. The header should show the company the user just picked. It is the user's main check of which company's books they are working in.

In the login flow, HeaderViewModel.Instance.RefreshHeader() runs before GlobalData.Getcompname(). RefreshHeader copies App.CurrentCompInfo?.CompName into CompanyName. Getcompname is what writes the chosen company's profile into App.CurrentCompInfo. So the header reads the company info before it is filled in. It ends up showing whatever was there before, which is the default empty CompanyInfoClass or the last company. The fix is to call RefreshHeader after Getcompname, with a short comment explaining the order, so nobody moves it back.

I'm keeping the single refresh and not adding a second call, because one call in the right place is enough. Callers of RefreshHeader probably need a look to see whether any others run before the company data is loaded. The user name and licence text come from GlobalData, which is set earlier, so they are not affected by the new order. The DorveRel.Interfaces using seems to be unused, so I'll drop it. A test should check that after login the header's CompanyName equals the selected company's CompName.